When several CSV files are loaded, a file that has no PROGRAM_FILE line or no SUB_PROG_NAME key takes its program or sub-program name from an earlier file. Each file should get its own names: the PROGRAM_FILE or SUB_PROG_NAME value if the file has one, otherwise its own CSV file name. Today, results are filed under the wrong program.

At the start of each file, Load resets `_mainProgName` but not `_progFileName` or `_subProgName`. Later, `_mainProgName` is filled once per file: from `_progFileName` if that is non-empty, otherwise from the CSV file name. Likewise, `_subProgName` falls back to the file name only when it is empty. Both fields keep their values from earlier files. So once any file sets them, later files that lack PROGRAM_FILE or SUB_PROG_NAME silently inherit them. The comments describe this carry-over as if it were intended, but it mislabels data.

The fix is to clear `_progFileName` and `_subProgName` next to the existing `_mainProgName` reset, before the file's lines are read. I prefer that to changing the fallback checks, because the fallback logic is already correct once each file starts clean. The comments that describe the old behaviour need rewording to match. A test should load two files in one call: the first with PROGRAM_FILE and SUB_PROG_NAME, the second with neither. The second file's names should come from its own file name. Each order of files with and without the keys should probably be checked too.